Lobby sessions built from a randomly generated world behave as if they came from a hand-made editor world, and the reverse. When decks are chosen, the server re-rolls the world with a fresh seed for editor sessions rather than random ones. The "show world in UI" flag is forced on for random worlds and left hidden for editor worlds. Joining clients rebuild an editor session as a seeded random world. Random worlds should be the ones that get re-seeded, hidden unless asked for, and rebuilt from the seed. Editor worlds should keep a fixed layout and always show.

Four places in the lobby code compare a world's `SessionDescription.SessionSource` against `Editor`, but their logic assumes the value being tested means "random".

When decks are chosen, the code re-seeds with `GameUtils.NextRandomSeed()` if the source is `Editor` and `ShowMapInUi` is off. `SHOW_WORLD_IN_UI` is written as `showMapInUi || world.Source != Editor`, once in the argument list and once in `ServerSetWorld`. The args handler around line 1545 builds the session from `argsWorldId`, `args.RandomWorldSeed` and `deckSize` when `args.UseRandomWorld == Editor`. Each of these only makes sense for a random world. Re-rolling an authored map, or building it from a random seed, is wrong. Hiding a random map by default and always showing an authored one is also the intended rule, so every check is inverted. The fix is to compare against `SessionSource.Random` in all four places.

I'm swapping the enum member instead of negating the conditions. Other sources may exist, and `!= Editor` would then wrongly pull them into the random path; I still need to check how many members the enum has. If there are more than two, then after the change any non-Random source always shows in the UI. That matches "only random worlds can be hidden". I also need to look at the `else` branch of the args handler, probably an id-based constructor, to confirm that editor worlds end up there. The `(int)` casts in `ServerSetWorld` do the same comparison as the typed version, so they can stay. Whatever reads `SESSION_SOURCE` on clients should be checked for the same inversion.

Tests should cover these cases. A Random session with the map hidden gets a new seed when decks are chosen, and an Editor session does not. `SHOW_WORLD_IN_UI` is true for Editor worlds whatever the flag says, and for Random worlds it follows `showMapInUi`. Args with `UseRandomWorld == Random` produce a seeded session, and Editor args do not.